In the block that creates a default assignment, the local variable holding the newly added Trax row is called `tax`. This reads like a typo for "trax" and hints at something tax-related. The name should match the `Trax` type so the code reads clearly. Behaviour must not change.

This block opens a `TraxTable` on the current transaction and adds a new row, storing it in a local named `tax`. It sets `ReferenceTraxTypeID` to `TraxType.Assignment` and calls `tabTrax.Update()`. The assignment row `ta` then gets its description, identity code, level 1, and `TraxID` copied from `tax.TraxID` before `tabAssign.Update()`. The logic is correct. The only problem is the name: `tax` is easy to misread, and it slows down anyone following how the key flows into `ta.TraxID`.

I am renaming the local to `trax` at its declaration and at both places it is used: the type assignment and the `TraxID` copy. I am not touching the order of the updates, because the existing comment says the Trax row must be saved first so that `ta.TraxID` gets the generated key. The name `trax` doesn't clash with anything else in the lines I can see, though I'll let the compiler confirm that nothing else in the enclosing scope already uses it. No new test is needed. Any existing test of default-assignment creation should still pass unchanged.